The mod's NPCs (Big Pimp and the escorts) have no coverage for whether they actually show up in the phone's Contacts app. On the owner's phone they should appear after spawning and after a save/load. In a lobby, a joining member should see the vanilla contacts but none of the owner's mod contacts. Today none of this is checked.

The lobby test already checks that a member joins and that the owner's intro reaches the member's phone and journal. Nothing checks the Contacts list itself, so a mod contact could leak onto a member's phone, or go missing from the owner's, and nothing would catch it. To test it I need a host command that opens the phone and the Contacts app, lets a frame run, and prints each shown contact with its name, ID and whether it is unlocked. I also need the test scene to fill SceneContacts from the NPC registry, or the app probably lists nothing at all.

In the lobby test I want the owner's output to contain "Big Pimp (big_pimp)" and the street escort "Shay Shay (bp_escort_midnight_street)". The member's output should still list a vanilla contact such as Uncle Nelson, so an empty list can't pass by accident. It must contain no big_pimp or bp_escort IDs. Separately, the save/load test should find exactly one phonebook entry for Big Pimp and one for each escort slot, which catches duplicate entries after a reload.